The part-tag repository builds its SQL by pasting part and tag ids straight into the command text. This happens when loading a part's tags, when linking a tag to a part, and when removing all of a part's tags, and the insert still carries a "Medium trust issue" note. Whatever is passed in becomes part of the statement itself. The repositories should instead hand these values to the database as bound values. Loading, adding and deleting part tags should behave exactly as they do now.

Right now the tag lookup joins PartTag to tag and appends `where PartId=` plus the id. The insert formats `VALUES (pid, tid)` by string concatenation. The delete appends `where PartId = ` plus the id. All three pass the finished string to `MasterRepository.ExecuteQuery` or `ExecuteNonQuery`. Because the statement text changes with every value, the database never sees the ids as data. That is the same pattern flagged in the storage-location, order-part and price repositories, and I want the same treatment everywhere.

I'll keep the SQL text fixed, using named placeholders such as `@PartId` and `@TagId`, and pass `SQLiteParameter` objects alongside it. That needs `System.Data.SQLite` imported here. It also needs the `MasterRepository` execute methods to accept trailing parameters, which I still need to confirm or add. The table name stays concatenated because it comes from `EntityDataTable.TableName` and cannot be bound. I'm not changing the `newId` handling, the new `DataRow`, or the `EntityDataTable.Clear()` after delete. The comment about clearing every cached row stays as it is.

One edge case is the type of `id`, `pid` and `tid`. If they arrive as strings they will bind as text. I'd expect the integer PartId and TagId columns to coerce numeric text, but that still needs a look against the schema. Tests should pin down a few things: fetching tags for a part returns only that part's rows with Content, and adding a link returns the new PartTagId and stores the right PartId and TagId. Deleting should remove only the rows for the given part, and an id containing non-numeric characters should not change which rows are affected.